Printing the data grid does nothing at the moment. The XML view's grid print button turns on whenever a table is shown, but the printing classes behind it are empty stubs, so no table ever reaches paper. Printing a table should reproduce what the grid shows: the caption, the column headers repeated on every page, and then as many records as fit, continuing on later pages. Column widths, alignment and fonts should match the screen. This matters because users inspecting XML data need a hard copy of a table that looks like what they see.

Grid already has helpers that read the look of a DataGrid: GetGridStyle, GetGridHeaders and GetDefaults. Nothing builds a Grid from a DataGrid and a DataTable, though, and nothing lays out its Cells array. Cell has only the implicit parameterless constructor. Header creates itself by setting Font, Alignment, RectLocation and Text one at a time, and it never sets a row number. The printer needs a finished layout it can simply walk: header cells, then rows of cells with positions and text.

I will give Grid a constructor that takes the grid, the table and the black-and-white flag. It copies the grid's Font and HeaderFont and applies the style, then looks up the table style by the table's name; GetGridStyle probably registers that style, which I still need to check. The constructor takes the row count from the table and the column count from the style's column styles. Row 0 of Cells is reserved for the header places, and rows 1 to Rows hold the records. Each cell's rectangle puts it at a running x offset, and its y is the row index times the column's TextBox height. Its width and height come from that TextBox. Because Cells is declared with inclusive upper bounds, it has room for one spare column. Headers and defaults are filled in after the cells.

I would rather have Cell take all its state in one constructor than keep setting properties after creating it. Once Cell has a parameterized constructor it no longer has the implicit one, so Header has to chain to the base constructor with row 0. Header keeps its own column field as before. Any other code that creates a Cell with no arguments still needs a look.

Edge cases: a table with no rows leaves only row 0. A style with no columns gives Columns = 0, which the printer checks for before drawing headers. Every column style is cast to DataGridTextBoxColumn, so a boolean column would fail. A test should build a small table and check Rows and Columns, that x offsets add up across columns, and that a record cell holds the table's value as a string. It should also check that a header reports its column number.